Our data seeders still write module, business-object and condition-type codes from scattered per-area enums, such as WorkflowConditionType and AttributeModule. The stored integers need to match the shared Pelbefen.Shared definitions the rest of the app now reads. Otherwise seeded workflow conditions and CI relation attributes won't be recognised consistently.

In this seeder, the workflow condition built for an issue category uses ConditionType = WorkflowConditionType.Case. The CI relation date attribute definition is tagged with AttributeModule.Administration and AttributeBusinessObject.CIRelation. Those local enums encode meaning differently from the shared Pelbefen.Shared.Common.MHModule, BusinessObjectType and Pelbefen.Shared.Helpdesk.RuleConditionType that other seeders and views are moving to. A condition filtering on "IssueCategory.Id" should carry RuleConditionType.IssueCategory rather than a generic "Case". CI relation attributes belong under the CMDB module, not Administration. That also matches the other seeder that moves work-position attribute definitions to MHModule.CMDB.

I'm casting the shared enum values to int and keeping the local enums out of it, so the stored integers come from a single source. The properties probably take int, but that still needs a check. The integer values probably differ from the old ones, so records that are already seeded may need a migration; I'll check that. A test should assert that the seeded condition type equals the int value of RuleConditionType.IssueCategory, and that the attribute's Module and BusinessObject equal the int values of MHModule.CMDB and BusinessObjectType.CIRelation.